Players can now upgrade a slot symbol (the hourly bonus machine's Cherry, for example), and the upgrade is stored as a per-machine resource. Winnings ignore it, so an upgraded symbol pays the same as a level-zero one. A win on an upgradeable symbol should pay its level's multiplier.

Today Win stores the payout on the winning and computes Reward from payout.GetScaledPayout, using betAmount, the user, winning.Multiplier and the options. Nothing reads the symbol's upgrade level. That level lives on the user as the resource named after the machine plus the symbol (Config.Name + symbol.Name). The config carries SymbolLevels, a list of multipliers per symbol name. I look up the payout symbol's list and index it by the user's level, clamped to the list's range. A null symbol, a missing table or an empty list gives 1, so ordinary machines behave as before.

I fold the level into winning.Multiplier before scaling, so anything that reads the multiplier later sees the full factor. I probably need to check whether GetScaledPayout applies the multiplier to non-credit rewards. If it does not, I scale Reward.Count by the level directly for non-credit payouts. A test should upgrade Cherry twice on HourlyBonus and assert that a Cherry win pays 10 * 100 * 3.